Chat messages sent by the server over the socket never reach the chat UI. Channel, guild and party talk and the summon or boss-item announcements arrive as their own frame type, which the client ignores. Incoming chat should be delivered to whatever chat listeners are registered, so players see each other's messages as they happen.

The frame dispatcher in NetworkManager switches on the frame letter. It hands 'L' alive replies to MainDataManager.ReceivedAlive, 'P' private messages to A.BR.OnPrivateMessage, and 'R' room messages onward. There is no branch for 'M', which is the frame chat messages travel in, so those frames fall through unhandled. Chat is meant to be surfaced by a MyAsyncTCPClient singleton, which keeps OnReceive listeners for PushMessage. ChattingController and ChatMessageController are being moved onto PushMessage and A.BR.PQ to match. So I am adding a 'M' case that passes the raw json to MyAsyncTCPClient.instance().ReceiveMessage. That method parses the PushMessage and calls the listeners only when the parse gives a non-null message and a listener is registered.

I am leaving parsing in the client and not deserializing inside the switch, as the 'P' case does, because the chat types and listeners belong there. I am not routing 'L' through the client. NetworkManager already forwards alive replies, and the client deliberately does not fire its own alive listeners for them, so nothing runs twice. I am also updating the class summary so it documents 'M'. A test should feed an 'M' frame and check that a registered OnReceive listener gets the parsed message. It should also check that the 'L' and 'P' handling stays the same.